When an animation is set up with the short `setup` preset that mirrors the IN settings onto the OUT side, the OUT delay comes out as 1 minus the IN delay. A 0.2 delay becomes 0.8, so the exit starts late and looks wrong. The OUT side should wait the same delay as the IN side.

The convenience overload of `setup` takes a single set of parameters and forwards them to the full `setup`, reusing them for the OUT side. Today it passes `1.0f - fDilay` as the OUT delay and `1.0f - fInter` as the OUT curve control. Mirroring the control point makes sense: the OUT easing curve should be the reverse of the IN curve. A delay is not a curve shape, though, it is a wait before the animation starts. Inverting it means a small IN delay turns into a large OUT delay, and a zero delay turns into a full 1.0. That is the cause of the lag.

The fix is to pass `fDilay` through unchanged for the OUT delay and keep `1.0f - fInter` for the control point. The explanatory comment above the call has to be updated too, since its example currently promises an OUT delay of 0.8. Callers who relied on the inverted delay will probably see different timing and need a look. A test should check that this preset gives equal IN and OUT delays, and an OUT control of 1 − fInter, for example 0.2 → 0.8.